The top-score sync test builds two fresh Game instances for its OnlineDataSyncManagers, while the rest of the suite now shares one long-lived game. MonoGame keeps graphics state in statics, so extra games in one process are unreliable. This test should use the shared game too.

This test builds two OnlineDataSyncManager objects, and each one gets its own `new Game()`. The shared test setup now explains why that is a problem. MonoGame keeps graphics state in statics that a second game in the same process does not reset, and its GL context belongs to the thread that made it. So the suite is moving to a single game, reached through TestSetup.Game, which is created once and run for one frame on a dedicated thread. Leaving stray `new Game()` calls here would bring back the extra-instance problem this work is meant to remove.

The fix is to pass TestSetup.Game to both managers. The two managers would then share one game. That is probably fine, since the test only seems to need some game for the manager's constructor, but I still need to check what OnlineDataSyncManager does with it. I should also consider whether this test has to run on the game thread through OnGameThread, as the converted tests do. The test should still show that shared entries merge and unshared ones stay local.